After leaving photo mode, the main camera stays wherever the player's pans, zooms and twists left it, so the race view comes back shifted. Leaving photo mode should restore the camera's position and rotation from before the player entered it. The race tests should cover this.

In PhotoModeUI the entry code keeps a reference to Camera.main.transform in previousCameraTransform. It does not keep a snapshot. HidePhotoModeUI copies that transform's position and rotation back onto the same transform, so the restore does nothing and the gesture-driven pose stays. The fix is to store the position and rotation as values when photo mode opens. The parent is still kept as a reference, which is correct, and it is put back as before. Rotation is saved as a world rotation, and it is set again after the parent is restored, so the world pose comes out exactly as it was. While I am here, the capture code creates a new Texture2D on every shot without freeing the old one. I will destroy the previous screenshot before making the next.

The race test should open photo mode and call Twisting and Dragging directly with synthetic Gesture objects. Next it should assert that the camera moved. The test should then press Escape and assert that the position and rotation match the ones saved on entry.